The book interface in the pen engine has members with misspelled or unclear names, such as `Visiblepagemun`, `Hiddenpagemun`, `pagetu`, `isonetouch` and `statpageindex`. Every caller has to use those names, which makes the sound/record classroom code hard to read. The members should have clear, conventional names so callers are readable.

In the sound classroom code, stopping a recording calls `_noteBookPage.PageModel.Book.Visiblepagemun()` to bring the page number back. Starting a recording calls `Hiddenpagemun()` to hide it while the recording border and z-index are set up. Both names are garbled, probably meant to say "page num". Other members of `IBook` are just as unclear: `pagetu`, `isonetouch`, `clearstartPage` and `statpageindex`. I am renaming them to `ShowPageNumber`, `HidePageNumber`, `SnapshotPage`, `IsOneTouch`, `ClearStartPage` and `SetStartPage`. I am doing a straight rename and not adding aliases, because keeping both names would leave the confusion in place.

Behavior must not change; only identifiers do. The build has to stay green, so every implementer of `IBook` and every caller must be updated together. That includes this file, the other sound file that calls `Visiblepagemun` after `recordstop_Click`, and probably book implementations and page-turning code I still need to check. The risk is a missed reference, and the compiler catches that. A simple check is that recording start and stop still hide and show the page number.